The Kalkulation page shows a total in its sum field that is only handed over as stored, not calculated. The surcharge entered in the project data never reaches this total. When the page is shown, the total should be calculated from the parts list plus that surcharge, the extra rows and the project discount, so it matches what the printout charges.

Today ReloadMe fills the extra-row fields (description and price for rows 1 to 5) and then writes `summe` into lbl_value13. That value probably comes through the main window and is just the stored figure; nothing is calculated here. The surcharge is also read from Preiskalkulation_Aufschlag, not from the Zuschlag the user enters on the Projektdaten page. So the displayed total ignores the surcharge that the printout applies to article prices. Instead of patching whatever fills `summe`, I let the page compute its own total with ModPVscout.getZusatzzeilenSummeMitAnlagenpreis(True, True), which includes the surcharge and the discount. Preiskalkulation_Zuschlag then returns Projektdaten.Zuschlag, and Nothing when there are no Projektdaten. That case needs a check in the sum routine.

The project-level test should pin down the example: 20 modules at 100 EUR, a 10 % surcharge from the project data and a 500 EUR assembly row give 2.700. One existing Warenkorb test switches from Preiskalkulation_Aufschlag to Projektdaten.Zuschlag. The page test's expectation drops to 500, which its note explains as the extra row alone without a parts list. Before I rely on it, I still need to confirm why no parts list counts in that setup.